The controller keeps its own copy of the player-prefs key for the speed index, separate from the one the UI state uses. Two definitions of one stored setting can drift apart. The speed preference should be read and written under one shared key.

Right now JL_SYSAREN_Controller declares a public static PREF_SPEED_INDEX set to "jl_pref_speed_index". During setup it writes 0 to that key and then reads it back into speedIndex, which forwards to uiState.speedIndex. FYDUIState probably already defines its own PREF_SPEED_INDEX, so the same setting has two names. I will drop the controller's constant and reference FYDUIState.PREF_SPEED_INDEX in both the SetInt and GetInt calls. I am not changing the reset-to-zero behaviour described in the comment.

I need to confirm that FYDUIState's constant holds the same string. If it differs, a saved speed would end up under another key. Because the value is reset to 0 just before it is read, the startup speed here would not change, but other readers of the key could. Since the controller's field is public, I also need to search for external references to JL_SYSAREN_Controller.PREF_SPEED_INDEX before removing it. A test should check that after setup speedIndex is 0 and that the pref stored under FYDUIState.PREF_SPEED_INDEX is 0.